JuegoManager is used as a runtime screen manager, yet it also holds fixed game settings: camera positions for each screen, screen IDs, diamond prices and store product IDs. Scripts like the pet colour-change screen read these settings through JuegoManager. The settings should live in one dedicated configuration home, so tuning values is easier and the manager only handles game flow.

Right now CabiarPetColor.MostrarAlerta reads JuegoManager.Color_Position for two things. It places the ColoresPet prefab at that position with z raised by 3, and it moves the main camera to its x and y with z set to 0. The price label is filled from JuegoManager.PrecioDiamantesCambiarColor. Both are fixed values, not runtime state. I'm moving these, and the other positions, screen IDs, prices and PagoTeraCoins product IDs, onto a Configuration class, and pointing every caller there.

Some things stay on JuegoManager because they are behaviour or live state: the Pantalla variable, MoveCamera and MoveCameraInmediate. Only the constants they are given move. I'm not adding forwarding aliases on JuegoManager. A clean break makes the compiler catch any reference I miss, across EstilosColores, PersonajesManager, Button and the rest. No value should change. A check should confirm that the colour screen still spawns and places the camera where it did, and still shows the same diamond price. It should also confirm that a Fichas balance below that price still opens the buy alert.